This file carries its own GCJ-02 to WGS-84 conversion (constants, offset formulas, an "outside China" test and an iterative inverse), while the DgvToDgvChangeProj class already has its own conversion for the same job. Two copies of the same geodesy can drift apart, so a KML made through one path could come out slightly different from one made through the other. I want this file's coordinate conversion to give the same result as the rest of the tool, with a single implementation to maintain. The longitude/latitude output text must keep its current form.

Today the conversion method here parses a[0] as longitude and a[1] as latitude with the invariant culture. It passes them to a private GcjToWgs, then formats the result with "0.########". There is also an earlier early-return branch that hands back a[0] and a[1] untouched. GcjToWgs starts from the GCJ point and returns it unchanged when 境外 says the point lies outside the rough China box. Otherwise it runs at most 10 rounds of WgsToGcj, moving the guess by the difference each round, and stops once both differences drop below 1e-10. WgsToGcj, 纬度偏移 and 经度偏移 are the usual Krasovsky-based offset formulas, built on 长半轴 and 偏心率平方.

DgvToDgvChangeProj.gcj02ToWgs84 already does the same inverse by iteration; its own comment says so. Keeping a private copy here helps nothing. A fix to one copy, such as a change to the iteration limit or the border test, would quietly leave the other behind. So I take the whole region out and call the shared method. Porting this file's copy into a new shared helper would be the other choice, but the other class already owns a working routine, and pointing this file at it is the smaller move. That does mean gcj02ToWgs84 has to go from private to internal so this class can reach it. Both live in the same assembly, so internal is as wide as it needs to be.

The main trap is argument order. The shared method takes (lat, lon, out wLat, out wLon), while the local one took (lon, lat, out lon, out lat). So a[1] must go in first, a[0] second, and the out parameters are lat then lon. The return array stays { lon, lat } with the same formatting, so the output layout does not change. If I get this swap wrong, points still land somewhere plausible, so it would be easy to miss.

I still need to check how closely gcj02ToWgs84 matches the removed code. Does it skip points outside China the same way, with the same bounds? Does it use the same tolerance and cap on rounds? If it differs, results near the border or at the last decimal places may change a little. That would be acceptable, because agreeing with the rest of the tool is the point, but I should know about it. The early return for values that are not converted is left as it is.

Two of the other touched files only reword the comment on the Mono DataGridView rebind workaround and rename the temporary to 数据源. That is unrelated cleanup that rides along; it has no effect on this conversion.

A test should feed a known GCJ-02 point inside China through this method. It should confirm that the output matches what the old code gave within about 1e-8 degrees, which is the printed precision. It should also check that longitude comes first and latitude second, so the swap is caught. A point well outside China should come back unchanged, if the shared method keeps that behaviour. Finally, a parse in a culture that uses a comma as the decimal mark should still work.